The updater only offers an update when the published manifest version is higher than the running one. If we pull a bad release and point the manifest back at an older build, installed clients never go back to it. Any manifest version that differs from the running one should count as an update, so rollbacks reach users.

Today `CheckForUpdatesAsync` decides by an ordered comparison. The theory `The_manifest_version_is_compared_with_the_running_one` encodes that. A major bump expects true. The same version expects false. Offset -1 builds `new Version(0, 0, 1)` and expects false, so it asserts that an older manifest is ignored. That is exactly the behaviour I want to reverse. I will make the service treat a version that differs from the current one as available, rather than only a greater one. I prefer this to a separate rollback flag in the manifest, which would need a format change for something the version already tells us.

Once that works, the -1 row is wrong, so I drop it. I also collapse the switch to a simple ternary that chooses between a major bump and the current version. The equal case must still return false, or clients would reinstall forever. That stays pinned by the 0 row. The downgrade case then needs its own test asserting that an older manifest version produces update info. I should also check whether any UI text says "newer version" and probably reword it.